When the person in a SaveIndividualPracticePerson request is missing or inactive, the InteliChart payload code fails with a null reference instead of handling the case. Both the regular send and the on-demand send should handle it gracefully. The on-demand caller should get a clear failed result explaining that no active person was found. This keeps one bad person ID from breaking the whole send.

Today the payload-building code looks up the person with PersonFactory.FindFirst, filtering on PersonUid and Inactive = false. It then goes straight on to build contacts and other data from that person. When no active person matches, FindFirst probably returns null, and the next use of person throws. I want the builder to return null in that case. That moves the problem to the callers. Send takes base.Send's PayloadContext and reads SendResult right away, and SendOnDemand does the same, so both would fail on a null context. I still need to check that base.Send really passes a null payload through as a null context and does not throw or wrap it.

In Send, whatever it builds is thrown away anyway, so returning null early is enough. SendOnDemand returns a tuple to its caller, so a bare null would lose the reason. Instead I'll return a null first element plus an IcSaveIndividualPracticePersonOnDemandResult with IsSuccess false and an ErrorMessage saying no active person was found. Callers should be checked to confirm they can take a null first element. Tests should cover an inactive or unknown PersonId for both paths: Send returns null without throwing, and SendOnDemand returns that failure result with its message.